The status names used by the behaviour-tree nodes are inconsistent. Depending on the file, nodes write Runing, Running or RUNNING, Success or SUCCESS, and Fail. They also use several different spellings for the values they return from updates. As a result, nodes like this progress-bar scene action no longer agree with the shared status vocabulary and fail to build alongside the rest. I want this node to use the single agreed set of status names so the whole AI layer compiles and reads uniformly.

Today this scene node sets its context status to CompStatus.Runing in OnStart and fixes the deadline at input.now + duration. OnUpdate then checks for Runing twice. The first check ends the bar, setting Success, when the follow target has a skill operation, is in ActionMode.Dead, or its break frame is within 1 of the current frame. The second check keeps pushing start forward while RolandThroneBridge.ShowCollect is false, and sets Success once input.now reaches due, closing the throne if close is set. The project is settling on one naming for CompStatus: RUNING for in-progress, COMPLETE for finished and FAILURE for failed. Other nodes are moving to those names in the same pass, so Runing and Success here have to follow.

I could keep the old members alive as aliases with the same underlying values. That would leave exactly the mixed vocabulary that causes the confusion, so I rename every use in place instead. The in-progress name keeps its single-N spelling; that spelling is odd, but it is the one the other nodes are adopting, so I match it. Nothing about the transitions changes. Every place that wrote or compared Runing now uses RUNING, and every Success becomes COMPLETE. The early-exit conditions, the settle wait and the deadline comparison with >= all stay as they are.

I still need to check how this node's OnUpdate maps its context status to a BehaviorStatus further down. Sibling nodes are switching Done, Waiting, Behaving and Error to Success, Running and Failure, so that return probably needs the same treatment. A test should pin down three cases. The bar should stay running while ShowCollect is false. It should complete at the deadline. It should complete early on a skill operation or death.